ScrollControlsBehaviorAggregator subscribes to the table's CurrentIndexChanged through an anonymous lambda and never lets go. The table therefore keeps the aggregator and its listeners alive, and page changes keep flowing after the owner is gone. I want a way to tear the aggregator down so that it stops following the table and releases its behaviours.

Today Attach loops over _behaviors, attaching each to the table, then hooks CurrentIndexChanged with an inline lambda that forwards the index to CurrentPageIndexChanged. Because the handler is an anonymous lambda and no reference to the table is kept, there is no way to unsubscribe later. The table's event holds the aggregator, and through it anyone listening to CurrentPageIndexChanged. I will make the aggregator disposable. It will store the table in a field and subscribe a named method, OnCurrentIndexChanged, so the same delegate can be removed. Dispose will unsubscribe and null the field, which makes a second Dispose or a Dispose before Attach harmless. It will also dispose any behaviours that implement IDisposable, found with OfType, because some behaviours probably hold subscriptions of their own. Behaviours without IDisposable are left alone rather than given a new detach method.

Callers that create an aggregator probably need to dispose it, and that still needs a look. A test should check three things. After Dispose, raising the table's index change no longer fires CurrentPageIndexChanged. Calling Dispose twice does not throw. Disposable behaviours are disposed once.